Reference-list entries need a way to record where each one came from: a target that could be referenced, a reference the target already has, or a name taken from a CMake property. The obvious name for that concept is taken by the class behind the "Referenced Kernel" group in the kernel project tree. Resolve the clash so each name clearly means one thing, without changing what the tree shows.

Today ReferencesGroupNode is a GroupNode<ReferenceSource>, and that class is really a build request wrapping a target's referenced kernel. KernelTargetNode.CreateReferenceNodes builds one from a ProjectItem.j reference, and NodeFactory casts items with "as ReferenceSource" to decide when to create the group node. I want ReferenceSource to become a small enum for the origin of a reference-list entry. That name fits the new concept exactly, and the existing class is better described by what it wraps, a kernel. So I rename it to KernelSource rather than give the enum an awkward name.

The rename has to cover every use. That means the base type argument, the constructor, and the GetDisplayName and GetChildren overrides of ReferencesGroupNode, plus the factory cast and the construction site in KernelTargetNode. The cast matters most. If it still tested the old type, it would no longer compile, because ReferenceSource would then be an enum and the as operator cannot be used with a non-nullable value type. The group's title "References", its path vkrnl://references and its behaviour of yielding no children when the reference or its provider is null all stay as they are. A test should check that a target with a kernel reference still gets a ReferencesGroupNode with those properties, and that a null reference yields an empty child list.